This avatar component carries its own private copies of two pieces of skeleton logic: marking which bones belong to the upper body, and turning local bone transforms into world matrices. PlayerAvatar already has equivalent code for both. Having two implementations means a fix or change in one can silently miss the other, so the blended upper/lower pose here could end up disagreeing with how PlayerAvatar poses the same skeleton. The component should reuse PlayerAvatar's existing bone logic, keep its current blending behaviour, and no longer keep duplicate helpers of its own.

In Update, the component lazily builds an isUpperBody mask the first time it runs. It calls a private FindUpperBody, which sizes a bool array from parentBones.Count, marks AvatarBone.BackUpper, and walks forward from there, marking a bone when its parent is already marked. That relies on parents always coming before their children. It then picks each bone from either the upper or the lower clip and calls a private BonesToWorldSpace, which multiplies each bone by its bind pose and then by its parent's world matrix, or by renderer.World for a root. PlayerAvatar has a BonesToWorldSpace with the same signature, and a FindInfluencedBones that returns a bone and all its descendants in parent-before-child order. That is the same set FindUpperBody computes.

I'll make both PlayerAvatar helpers internal static. FindInfluencedBones is currently a private instance method, but it only needs its arguments, so static fits. Here I'll build the mask as a bool array of AvatarRenderer.BoneCount entries and set true for every index FindInfluencedBones returns for BackUpper. I prefer this to keeping FindUpperBody and sharing only the world-space step: the descendant walk is the part most likely to drift. Sizing by BoneCount rather than parentBones.Count should match, since the blend loop indexes by bones.Length and the world-space loop by BoneCount. Still, I want to confirm the three agree. FindInfluencedBones takes a ReadOnlyCollection<int>, so I need to check that avatarRenderer.ParentBones has that type. I also need to check that PlayerAvatar resolves from this namespace, since this file is in AO2.Avatar and PlayerAvatar is in AO2.Avatars.

A test should blend two distinct clips. It should assert that BackUpper and every descendant take upper-clip transforms, that every other bone takes lower-clip transforms, and that the world matrices equal the old output for the same input.